Several local variables in the feed cell code have names that mislead or say nothing. The feed icon image is called as if it were a bell, and the share and favourite menu handlers use a two-letter abbreviation for the menu item. These names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In AddFeedIcon the image uses the RSS feed icon, and a data trigger swaps it to the grey variant. The variable is still called imageBell, though, which is probably a leftover from the notification icon code. Anyone reading it would expect a bell. I'll rename it imageFeed and update its two uses, where the trigger is added and where it goes into the grid at row 0, column 0. In ShareMenuItem_Clicked and MarkAsFavouriteMenuItem_Clicked, the sender is cast into a variable called mi, and the cast has redundant parentheses around it. I'll call it menuItem and drop the extra parentheses.

This is renaming only. The locals are scoped to their methods, so nothing outside can depend on them. The image source, the trigger setter, the grid position, the CommandParameter cast to Feed, and the calls to Helpers.ShareContent, FavouriteToggle and Analytics.LogFavouriteToggle all stay exactly as they are. The same kind of cleanup is going through other classes in the project at the same time. No new test is needed. The existing build and any UI checks should still pass, because the compiled behaviour is the same.